When validators are attached to an element that is not a Control, such as a TextBlock, and the trigger's BorderIndicator is on, validation fails: the code casts every validated element to Control so it can set its border. A non-Control element cannot have a border, but it should still validate and show its error tooltip. The tooltip messages also ignore TooltipForeground because they are always painted white, so that setting does nothing. Both should work.

Right now every place that applies the border reads only _itriger.BorderIndicator and then casts elem to Control to set BorderBrush and BorderThickness. That happens when the element is reset to valid, when the trigger's invalid border (or the red default) is applied, and when the valid border is restored. The same unguarded check sits in the other file, where the original border is saved. A TextBlock or other FrameworkElement fails that cast. I'll add "elem is Control" to each of these checks. Throwing for a non-Control, or skipping validation for it, would be worse. The error tooltip does not depend on a border, so the element should still validate and show its tooltip without one.

In CreateTooltip, each message TextBlock is given Foreground = InvalidDefaultForegroundTooptip(). That overrides anything inherited from the ToolTip, so TooltipForeground never reaches the text. The comment there even says so. If I stop setting Foreground on the TextBlocks, they inherit it from the ToolTip, which is presumably where TooltipForeground is applied. That still needs a look. I'll rewrite the comment to match. Without an explicit TooltipForeground the text probably falls back to whatever foreground the ToolTip sets by default, so that default is worth checking too.

For tests, I'll add a TextBlock with a RequiredValidator under its own group next to an existing control. The layout pass ("show") must not report an unhandled error. ValidatorManager.Validate for that group must return false, and the element's tooltip must carry "Required". That fixes the rule that a non-Control gets validation and a tooltip but no border handling.